The Projects code no longer builds against the regenerated ProjectsService proxy. The proxy types now sit in a top-level ProjectsService namespace, and the system-generated parameter source member has a different name. The preview revision GUID lookup needs to compile and behave exactly as before.

This file imports Melnotro.ZALTEVIO.ProjectsService and, when it looks for the preview revision GUID, compares PARAMETERSOURCE against (int)ProjectParameterSource.SYSTEM_GENERATED_VALUE. The regenerated service references put their types under bare namespaces like ProjectsService and VaultService, so that using no longer resolves. The enum member has also been renamed to AutoInternal. The fix here is to import ProjectsService and compare against ProjectParameterSource.AutoInternal. The rest of the lookup stays as it is: null-conditional access on item.Parameters, a name match on "ProjectPreviewItemRevisionGuid", and FirstOrDefault so the first match wins.

I'm assuming AutoInternal has the same numeric value the old member had. I need to confirm that in the generated enum, because a different value would quietly stop the lookup from matching. The other files that use the same usings need the same namespace update. A test should check three things: a parameter with the auto-internal source returns its value, one with a different source is ignored, and null Parameters gives null.